The handler for the OpenUIPanel event is misspelled "HanldeOpenUIPanelEvent" in SitzClickableGameobject and in the other classes that subscribe to that event. Rename it to the correctly spelled form so the codebase is easier to search and read, with no change in behaviour.

In SitzClickableGameobject, the handler registered for EGlobalEvent.OpenUIPanel is a private method named HanldeOpenUIPanelEvent. It is subscribed in the enable path, unsubscribed in OnDisable, and it casts its argument to OpenPanelEventArgs. RoomScenarioClickablePanel and UIPanelManager use the same misspelled name. Anyone searching for "Handle" next to HandleOnObjectHit or HandleCloseUIPanelEvent misses it. I'll rename the method to HandleOpenUIPanelEvent and update both delegate references in this file.

The method is private, so only this class refers to it. The subscribe and unsubscribe calls must name the same method group, otherwise unsubscribing probably won't match the delegate that was added. Using the same renamed method in both places keeps them paired. The other classes get the same rename so the name stays consistent, which touches more than one file. I'm leaving the body, including the hard cast, as it is. There is no new behaviour to test. A build and a quick check that the OpenUIPanel subscribe and unsubscribe still pair up after enabling and disabling the object should be enough.